The friend popup checks index the saved friend flags with bare numbers, 3 for Magnolia and 0 for Ape. This hides which friend is meant and breaks quietly if the friend order ever changes. The checks should name the friend they mean, so the code reads clearly and stays tied to the real friend ordering.

At the moment HUDManager checks GameManager.saveData.FriendSaves[3] before it shows the Magnolia popup, which pauses the infected zone. It checks FriendSaves[0] before it shows the Ape popup once heightAttained passes 39.0f. The popups themselves are already identified by Friend_Platform_Property.Buddy values. For example, FriendPopupOn takes Buddy.Ape. So the enum already exists, and the array index and the enum are only linked by a literal that has to match it by hand. I'll cast the matching Buddy value to int and use that as the index, (int)Buddy.Magnolia and (int)Buddy.Ape. I prefer that to adding named constants, which would only be a second source of truth.

This works only if the Buddy enum's underlying values line up with the FriendSaves slots, with Ape at 0 and Magnolia at 3. I still need to check the enum declaration for that before relying on the cast, or behaviour changes. Other places that index FriendSaves with literals probably deserve the same treatment, but that needs a search first. A test should confirm that (int)Buddy.Ape equals 0 and (int)Buddy.Magnolia equals 3, and that each popup still fires only when its friend is saved.